In the admin back office, the paged lists that take a search filter (manager accounts, members, the member login log, the manager login log) go wrong past page one. Page two of a filtered list can repeat a row from page one or skip a matching row, and the total may count rows that do not match the filter. An admin paging through search results must see each matching row exactly once, in the same order as the first page, with a count that fits the filter. Add tests that would have caught this.

The existing tests only page through lists without a filter, or with a filter where every row happens to match. For example, the member test reads page two of "userName=stu" when all members are named stu-something, and the manager log test pages the full list. In that setup, skipping the first page's rows gives the right answer whether the skip step honours the filter or not. So the tests cannot catch a list whose skip step ignores the search condition, and I suspect that is the real fault. The skip probably takes the top N ids of the whole table, not of the filtered set. The count may also come from the unfiltered table. I still need to confirm this in each list action's query building.

The data has to make the two readings differ. The rows are ordered by id descending, so a non-matching row with the highest id sits at the top of the unfiltered order. A skip that ignores the filter then drops that row instead of the first matching one, and page two repeats what page one showed. That is why each scenario adds a fresh, non-matching row last. For managers I add "eve", which has no "a", next to the "manageName=a" search. For members I add a female "stu3" next to the "sex=男" search. For the member log I use a "zed" entry against "sortName=stu". For the manager log test I use two "admin" failures and one "zed" against "sortName=adm".

To keep the tests short I want a small helper in the test class. It fetches pages one and two with limit one for a path and filter, and returns the ids in order. I can then assert on the whole sequence, such as 3 then 1 for managers and 2 then 1 for members and the member log. The manager list keys rows by "manageID", not "id", so the helper takes the id field name as an argument. For managers I also assert that count is 2 under the filter, and for the manager log test that count is 2, not the unfiltered total. Because eve becomes manager 4, the batch delete at the end has to include it, so that the final empty-list check still holds.

In the member login log test, the final assertion used to list with "sortName=stu". Now that "zed" exists, I check the paged filtered ids before deleting anything. The last check then lists without a filter and expects only id 3 to remain. That still shows the single and batch deletes removed ids 1 and 2.

The list responses are serialized through a helper. Right now it assigns JsonConvert.DefaultSettings on every call, which changes the serializer defaults for the whole process as a side effect. Because tests call the controllers in process and parse the JSON they return, that global state can probably leak between tests and make results depend on run order. The helper already passes its settings object directly to SerializeObject, so setting the date format on that object is enough. Dropping the global assignment keeps camel-case and the date format for this output without touching anything else.

The tests should pin down three things for each filtered list. The rows over consecutive pages are the matching rows in descending id order, with no repeats or gaps. Page two with limit one gives the second matching id. The count reflects only matching rows. The list queries themselves need the matching fix in the other files, applying the same filter to the skip step and to the count.